Previewing the winter weapon (winter_1_weapon) in the hero customization popup writes effect fx_07 into the save, even when the weapon is still locked. A locked weapon should only be previewed. Picking it should not change the player's saved effect until they own it.

Right now, when data.Mark is "winter_1_weapon", the popup sets the Spine attachment and then always calls GameSave.SetSelectedCustomization("effect", "fx_07"). The comment even says this happens "even while only previewing". So tapping a locked winter weapon changes the saved effect. The popup already tracks isLockedItem, and it uses that to keep locked items as previews. This branch just skips that check. The smallest fix is to keep the attachment call, so the preview still shows the weapon, and guard only the save write with !isLockedItem. Moving the whole branch behind the lock check would remove the visual preview, so I won't do that. The comment needs rewording to match.

The else-if below clears fx_07 when another weapon is selected. I should check whether that path also writes to the save during a locked preview, because that could be a similar issue. The test should press the locked winter weapon row after a refused unlock and assert that the saved effect is still empty.